The labour summary sheet (GridTHNC) fills itself with its own inline code, while the materials and machine summary sheets need the same filling from the item's CTVT and currently have none, so the build is broken. All three sheets should produce the same result. Each item kind (code, name, unit) gets one row with its summed quantity, prices, amounts and price differences, directly priced works are skipped, and a total row ("SUMVT") comes last. This keeps the three sheets consistent, and fixes to the rules then apply to all of them.

Today GridTHNC builds its table by hand. It selects CTVT rows with LoaiHP='NC' and VTGroup<>'TT', ordered by MSVT, and groups them on MSVT, TenVT and DVTinh. For each group it creates one row holding the prices and summed KL in KLVT. It then computes TTGiaGoc, TTGiaTB, CLGiaTB/TTCLGiaTB and TTGiaHT, CLGiaHT/TTCLGiaHT, appends a SUMVT total row and calls AcceptChanges. It also declares a Kinds list that it never uses. It writes every column directly with r(c) = ..., so it assumes the sheet's table has every one of those columns with a numeric type.

The materials sheet (GridTHVLQT) and the machine sheet (GridTHMQT) need exactly this aggregation. Their callers already expect mTHVL.FillData and mTHM.FillData, which don't exist yet. Copying this block twice more would leave three diverging versions. Instead I'm putting the logic in one shared module, mTongHopVT, with a Fill function. Its parameters are the target table, the CTVT, StartDataRow, a set of (filter, title) groups, a sort-by-name flag and a ChiHienVTCoCL flag. The other sheets need sorting by name, group headings and the hide-without-difference option, so those become parameters and not fixed behaviour. Because the tables differ between sheets, Fill writes through SetCell. SetCell skips columns the table lacks and stores doubles as invariant strings when a column is typed String. It reads through Num, which returns 0 for a missing column.

For GridTHNC the call passes a single group with the filter "LoaiHP='NC'" and an empty title, sorting by MSVT (False) and no hiding (False). The sheet then keeps its own handling: if ChiHienVTCoCL is set, it still calls mnu_ChiHienVTCoCL_Click afterwards, and it still sets the scroll bar maxima. I still need to confirm that an empty title gives no heading row. The Fill doc only promises no headings when Groups is Nothing, and an unwanted "Nhom" row would shift every RowIndex. I also need to check that Fill assigns RowIndex, Height, TLRowIndex and STT the same way the inline code did, and that it calls AcceptChanges.

There are some behaviour differences to accept knowingly. Fill now defaults HSGiaTB to 1 when the source value is 0. It also copies MSDM, LVL and LoaiHP from the source row instead of hard-coding "NC". Its total row tracks extra columns (TTGiaTBxHS, TTCLGiaTBxHS), which SetCell silently skips on this sheet if the columns are absent. An empty CTVT should still yield just the total row. The null checks on CurentHM.CTVT before the call stay as they are.

A test should pin down the aggregation rules through one of the sheet entry points; a materials case is enough since all three share the code. It should feed two CTVT rows of the same kind and one TT row. It should then assert a single merged row with the summed KLVT, the amount TTGiaHT and difference TTCLGiaHT computed from it, the exclusion of the TT work, and a trailing SUMVT row with the correct TTGiaGoc.